The preparatory DUCS edition of the payroll charges statement cannot be produced with the right scope. Today it is built with the generic DUCS header message and always runs in full. It has no way to distinguish the preparatory edition, and no way to honour a user whose access is restricted. The caller should be able to say whether access is restricted, and the edition should be marked as the preparatory DUCS edition. This would let users with limited rights run the report, and it should keep working with the revised retirement-code lookup.

Right now InitialiseEditionPreparatoireDUCS hands everything to DUCSHelper.GetListeCotisationEditionPreparatoire. It passes MessageDUCS_Cahier.Entete, the hashtable of charge headers, the main manager, the statement's period bounds, the organisms/establishments list and the statement itself. Nothing tells the helper that this is the preparatory edition rather than a plain header message, and nothing carries the caller's access level. The message enum now has an EditionDesDucsPreparatoire value, so I will pass MessageDucsCahier.EditionDesDucsPreparatoire. I will also add a bool accesRestreint parameter to the public method and thread it straight through to the helper.

The obvious alternative is to read the restriction from EtatCharges or MainManager inside the helper. I prefer an explicit parameter: the caller already knows the user's context, and the preparatory edition is driven entirely by DUCSHelper. Passing the flag keeps that dependency visible. It does mean every caller of InitialiseEditionPreparatoireDUCS, and the helper's own signature, have to change together. I still need to find and update those callers, and check that the helper's meaning of "restricted" matches what the callers intend.

Separately, in the rubric loop, rubrique.GetCodesRetraite now takes the Bulletin instead of bulletinRubrique.Bulletin.SalariePoste. This follows a signature change elsewhere, probably so the lookup can use bulletin-level data. The throwaway tempNbJour out arguments and the kept codeDucs stay as they are.

Tests should check three things. The preparatory edition must receive the new message value. With accesRestreint set to false, the output should match today's output. Turning the flag on should change only what the helper decides. CodeDUCS on each rubric should still be filled from GetCodesRetraite.